Changing the leader's weapon before the leader exists does redundant work. The call builds the leader and then loads and attaches a weapon again on top. Whether or not the leader has been built yet, the leader should end up with exactly one weapon matching GameGlobalData.WeaponID.

Today ChangeLeaderWeapon always calls GetLeader() and uses the transform it returns. Then it destroys any existing _weapon and, when GameGlobalData.WeaponID >= 0, loads ResPath.WEAPON for that ID and parents it to the leader. GetLeader probably builds the leader on first use and fits the current weapon as part of that build. I still need to confirm this in the code. If it does, a first call to ChangeLeaderWeapon builds a leader that is already armed, then tears down and reloads the same weapon, or stacks a second one if the build does not set _weapon.

I'd rather not split the creation logic. When _leader is null I call GetLeader() and return early, so creation stays the one place that fits the weapon for a new leader. When the leader already exists, I parent the new weapon to _leader directly and no longer go through GetLeader. A WeaponID below zero keeps its current behaviour: the old weapon is removed and nothing is attached. A test should call ChangeLeaderWeapon before any leader exists and check that exactly one weapon child results. It should then change the ID and check that the old weapon is replaced.